Two problems in the inspection-search screen. First, when I select a different record in the result list, the specimen type, bed number and tester labels (lblBBZL, lblLH, lblJYR) can keep showing values from the previously selected record. This happens whenever the branch that fills them does not set them again, so a report can show another patient's details. Second, reading a card in the card-number box can throw an unhandled error and break the form when the lookup fails. Stale values should never show, and card-read failures should produce a readable message instead of an exception.

In dgvlist_SelectionChanged, the handler fills the header labels from the first row of the dataset: record time, checker name, and the doctor label. It then branches on XT_MZJYJK == "JY" to fill the rest. The specimen type, bed number and tester labels are probably set only inside some of those branches. Any path that skips them leaves the text from the last selection in place. The simplest fix is to blank all three right after the shared fields are written and before the branching. Each branch then overwrites them when it has data, and the labels stay empty when it has none. I'd rather do this than copy an else-assignment into every branch, because any branch added later will also start from a clean state.

The card-number handler normalises the input with IckreadUtil.getIckhwithinput and moves the caret to the end. It then calls cardreadHandler.getIcyhxx. There is already a guard for a null result or a missing Brid00, which shows the "card not found" message and returns before brid00 is overwritten. After that guard, though, several calls can throw. GetBrxxByid may fail, the patient list may come back empty so that reBrxx[0] throws, the cast to Vw_ys_brxxb0ExtDTO may fail, and getIcyhxx itself may throw on a service or database error. None of these are caught, so the exception escapes the key handler.

I'll wrap the whole lookup in a try/catch and show ex.Message in an error MessageBox with the title used elsewhere for inspection info. The early return for a missing record stays inside the try and works as before. One edge case remains. If the failure happens after brid00 and txtCardNo.Text have been assigned but before the name fields are filled, those values stay partly updated. I'm accepting that for now, but it is worth checking whether any later query keys off brid00 on its own.

Tests should select a record that fills the three labels, then one whose branch does not, and confirm the labels are empty. For the card read, use a card that exists in the IC table but has no patient-info row. The form should show an error dialog and stay usable. The card-not-found message should still appear for an unknown card.